The converter breaks on several kinds of real LandXML files. If the first number it meets is a whole number such as "100", it picks the decimal-separator culture from that and misreads the comma decimals that come later. Point text with double spaces, tabs or line breaks between numbers fails to convert. A LandXML root element that does not declare the xsi namespace is rejected. A failed conversion also leaves the process culture changed and a temporary .xml file on disk. All of these inputs should convert, and a failure should leave nothing behind.

Today the entry point calls ConvertCalture, and that call reassigns the thread's CurrentCulture several times. Restoring it relies on the conversion finishing normally. When a value fails to parse, the exception leaves the detected culture in place, and later work in the process formats numbers with the wrong separator. The deserialize helper has the same weakness. It writes the text to file + ".xml", deserializes it, and only then deletes the file, so a rejected document leaves that file on disk. I'll put the culture restore around the ConvertCalture call in a finally, setting CultureInfo.CurrentCulture back to currentCulture. The caller serializes the result after that point, so numbers still come out in the restored local format. The temporary-file delete goes into a finally around the reader as well.

The bigger problem is culture detection. The scan tries tmp[0] against the candidate culture, one of which is "ja-jp", and stops at the first token that parses. A plain integer like "100" parses under every culture. So a file whose first CgPoint is "100 200 10" ends the scan right away with whatever guess was current. The later "100,5" is then read in that culture, which gives the wrong value or an error. Integers tell us nothing about the separator. The scan should only stop on a token that contains a ',' or a '.' and also parses. If no such token exists, the last guess is returned as before, and that is harmless because integers read the same under any culture.

Point text is split with Split(' ') after Trim. A double space yields an empty token, which decimal.Parse rejects. A tab or a line break is never split at all, so "200,25\t10,125" reaches the parser as one token. I'll split on whitespace with a null separator array and StringSplitOptions.RemoveEmptyEntries. That covers runs of spaces, tabs and newlines together. The same split is used in two places, the surface pnts and the CgPoint values, and both need the change. I'll also update the comment that describes the old double-space failure.

For the root element, the code adds xsi:schemaLocation when it is missing. A root that never declares xmlns:xsi then uses an undeclared prefix, and XmlSerializer rejects the document. When the root line lacks "xmlns:xsi=", the declaration should be added before the schemaLocation step. It has to come first so that the prefix is already bound. The simplest approach matches the existing code and uses Replace on ">". That carries the same assumption the existing comment states: Replace changes every '>' on the line, so the LandXML start tag must be the only tag on it. I'll keep to that assumption rather than introduce a real attribute-aware rewrite in this change.

Tests should pin down the observable outcomes. One case runs under the invariant culture with a first CgPoint of integers, "100 200 10", followed by comma decimals. It should check that the output reads "100.5 200.25 10.125" while the integers stay unchanged. Another case separates numbers with a double space, a tab and a line break, and expects single-space dot-decimal output. A third feeds a LandXML root that has a default namespace and a version attribute but no xsi declaration, and asserts the conversion returns 0.

It would also be worth checking that a failing input leaves CurrentCulture as it was and no stray .xml file. That depends on what the test harness can see, so I still need to look at how the existing tests set up their directories before I add it.